When the host runs an insurance call under Mono, two things differ from HIS on Windows. An uncaught exception in a window's event handler takes down the whole process instead of just being reported while the window stays usable. And after forms have been opened, the process can exit with code 255 from GDI+ errors during shutdown. The host should behave like HIS in both cases.

Right now the STA thread calls `Call(new InsuBusiness(), args[0], input)` and then runs a message loop for each form in `Application.OpenForms` that is still visible, so modeless windows keep working until the user closes them. Nothing handles `Application.ThreadException`, so an exception thrown from a button click propagates and kills the host. The .NET host on Windows shows the error in a dialog and carries on. Forms are also never disposed. Under Mono their finalizers run at process exit and can hit a GDI+ exception, which turns into exit code 255 even though the call itself succeeded.

I'll add a `ThreadException` handler that writes the full exception to stderr and shows its type and message in a `MessageBox`. For disposal, taking a snapshot of `OpenForms` at the end isn't enough, because forms that are already closed have dropped out of that collection. So I'll collect every form seen during `Application.Idle` into a set and dispose them all once the loops end. One edge case: a form that opens and closes between idle ticks could be missed, and that's probably acceptable. A test should throw from a handler and check the window survives, and open then close a dialog and check the exit code is 0.